The event-argument classes for the updater's download lifecycle have misleading names. The "start" signal is called a notification, and the "finish" signal is called a closing event. Rename them so the auto-update window's handlers plainly say which lifecycle stage they react to. Behaviour must not change.

Right now the auto-update window's Downloader_Notified handler takes a NotificationEventArgs from Notifications, and that handler is where the download directory gets checked. Downloader_Completed takes a ClosingEventArgs from ClosingEvents and dispatches OnDownloadCompleted. The shared downloader source, when built as the Upgrader, aliases ResetEventArgs and AlertEventArgs to those same classes, so the names disagree with what the events mean. I am moving NotificationEventArgs to StartedEvents.StartedEventArgs. I am pointing the completion alias at CompletedEvents.CompletedEventArgs, which is the renamed CompletionEvents class. I am adding StoppedEvents.StoppedEventArgs for the tick alias.

In this window I only change the using directives and the two handler signatures. The handler bodies stay the same. Renaming the classes and keeping the aliases means the downloader keeps its internal names. The classes still carry no data, so subscriptions only need matching parameter types. I still need to check that nothing else references Notifications, ClosingEvents or CompletionEvents. A build of both the Upgrader and non-Upgrader configurations should confirm that the handlers still attach and that the completion path still fires.